The data-access files carry a long tail of using directives that no code in them references, among them stale aliases such as the Serial alias. This clutter hides what each file really depends on, produces IDE and analyzer warnings, and ties files to namespaces they do not use. I want the unused imports cleaned out across the data-access layer, with behavior left exactly as it is.

This file imports ADLDbModel.StoredProcedures, Resources, Infrastructure.Entities, Extensions, HomeControlServices, KidsPanelProperties, StoreProcedures and its Enums, SPOutParameters, CustomAttributes, Helpers and DataAccess.Procedures, along with a Serial alias. These are probably leftovers from code that has since moved or been deleted. I intend to drop only the directives whose namespaces nothing in the file uses. I will keep the ones that are still needed, such as ADLDbModel, Archive, Exceptions, Ioc, Panel, JsonEntities and Reports, and leave the System.* imports and the static MediaTypeNames import alone. I am not reorganizing or sorting the imports, so the change stays easy to review.

The tricky case is extension methods. Removing the namespace that holds an extension method breaks the call silently until compile time, so I rely on the build and the IDE's unused-import analysis rather than on guesswork. Aliases also matter. If dropping a namespace makes a short name ambiguous or unresolved, as with AdlEventModel in a sibling file, that reference has to be qualified with more of its namespace. Nothing at runtime should change. A clean build with no new warnings, plus the existing data-access tests passing, is the check I need.